The Form1 code for the later panels (PictureBox214 onwards, Label762 onwards, NumericUpDown421 onwards, Panel222 onwards, Button30 and Button31) does not build. Every property there reads and writes an underscore-prefixed member, such as _PictureBox214 or _Label762, that the class never declares, so the compiler reports unknown names. Several other Form1 partial files fail the same way. The form needs to compile again with its controls, properties and behaviour unchanged, so the application can be built and run.

This part of the Form1 partial class is made of wrapper properties, one per control. Each getter returns an underscore-prefixed member, and each setter assigns to it, usually marked [MethodImpl(MethodImplOptions.Synchronized)]. The PictureBox, Panel and Button wrappers are internal virtual. Most Label and NumericUpDown wrappers are private. Some setters, for the NumericUpDown pairs, Button30, Button31, PictureBox222 and PictureBox223, have longer bodies. In the related files, setters of this shape detach and reattach event handlers. None of the _PictureBox214, _Label762, _NumericUpDown421, _Panel222 or _Button30 style members is declared anywhere in the class, so every accessor here refers to a name that does not exist.

The fix is to declare each missing backing field. I will put a private field directly above the property that uses it, with exactly the property's type: PictureBox, Label, Panel, NumericUpDown or Button, fully qualified as System.Windows.Forms to match the surrounding style. Keeping each field next to its property makes the pairing easy to check. It also matches how the other Form1 partial files are getting the same fix.

One alternative is to turn these into auto-properties and drop the explicit fields. I won't do that, for three reasons. The setters that wire events need a real field so they can unhook the old control before taking the new one. The Synchronized attribute sits on an explicit setter body. And other code may use the underscore names directly, which still needs a look before anything changes there. Adding only the fields keeps every property signature, access level, virtual modifier and setter body as it is, so callers and the designer's assignments behave the same.

Three edge cases matter. First, because Form1 is split across many partial files, each field must be declared exactly once across all of them. If any of these fields already exists in another part, declaring it here causes a duplicate-member error. I need to search the project for each name before adding it. Second, the numbering jumps between kinds of control. The Labels run 762 to 788, the NumericUpDowns 421 to 436, the Panels 222 to 231, the PictureBoxes 214 to 223, plus Button30 and Button31. I must not skip any wrapper in that range, including the later ones such as Label788 and beyond. Third, each field's type must match its property exactly, or the getter will not compile.

The other Form1 partial files that reference undeclared underscore members need the same treatment, each in its own formatting style. I will keep this file's fields fully qualified rather than switching to the short NumericUpDown form some files use. Once every partial file is done, the whole form should compile. Any leftover unknown-name errors will point to files still missing fields.

A test should first confirm that the project builds. Then it should construct Form1 and check that the controls assigned during initialisation come back non-null through their properties. For the NumericUpDown wrappers, changing a value should fire its ValueChanged handler exactly once. That shows the setter's detach-then-attach logic works on the new field and no handler is attached twice. A similar check on Button30 and Button31 clicks would confirm their wiring survives.